The class behind our combo-box items is being renamed from its old Weldano-branded name to the Amisys name, but this invoice list form still refers to the old name. The form needs to use the renamed type so the project builds and stays consistent.

In the filter-building code of this form, any `CmbUser.Text` other than the placeholder "User" makes it cast `CmbUser.SelectedItem` to `WeldanoItem` and copy its `Value` into `ObjInvoiceFilter.UserId`. The comment above says the placeholder maps to user id 0. Once the item class is called `AmisysItem`, the old cast no longer resolves. The type probably still sits in the `Weldano` namespace, since another form writes it as `Weldano.AmisysItem`. A `using WeldanoItem = ...` alias or a thin subclass would also make it compile, but either one keeps the old name alive. I would rather rename the cast directly, along with the comment that names the type.

The logic stays as it is. The placeholder check and the use of `Value` keep working the same way, and I am not touching how the cast behaves when `SelectedItem` is unexpected. The same edit is needed in every form that builds `ObjInvoiceFilter` this way, and wherever `cmbInvoiceType` or `cmbsales` items are created or cast. A search for any leftover `WeldanoItem` should come back empty. A test should confirm that the project builds, that choosing a real user puts that item's `Value` into `UserId`, and that leaving the placeholder still results in user id 0.